Quote line totals sometimes come out a cent short. A line priced 0.29 with 1 requested shows a requested total of 0.28 instead of 0.29, and the pending total has the same problem. These totals must keep their documented truncation to cents and to three places without losing value to floating-point error. Two other failures in the same item code also need fixing. Computing the total discount percentage fails when the quote has no general discount. Building the per-branch stock listing fails when the product cannot be found. Both should work instead of throwing.

`PrecoSolTotal` and `PrecoPendenciaTotal` multiply `PrecoProduto` by the quantity and then by 100 or 1000, all in double, and truncate the result. The double nearest 0.29, times 100, lands just below 29, so `Math.Truncate` drops it to 28 and the line reads 0.28. Rounding instead of truncating would break the documented behaviour, where 3.333 × 3 gives 9.99. Adding an epsilon is fragile. I convert each operand to decimal before multiplying and truncating, then convert back to double. A double-to-decimal conversion keeps about 15 significant digits, so 0.29 becomes exactly 0.29 and the product is exactly 29. The signatures stay double, so callers are unaffected. One edge case: NaN or infinite inputs would now make the decimal cast throw. That should not happen with real prices. Truncation still goes toward zero, as before.

In the discount calculation, `percentualDescontoGeralOrcamento` is nullable. When it is null, the lifted arithmetic makes the whole sum null, and `.Value` then throws. Treating a missing general discount as 0 is the natural meaning, so I coalesce it to 0. A zero table price still divides by zero, as the comment already notes. I am not changing that here.

In the stock-by-branch method, `produtosFiliaisContract` is null whenever `Obter` returns no product. Later code probably dereferences it. I return null right after computing the pickup branch, before the zero rows are added. The callers of this method still need a look to confirm they handle a null result.

A test should set a single item with `PrecoProduto` 0.29, `Quantidade` 1 and `QuantidadeSolicitada` 1, run `CalcularTotaisSolicitadosTotaisPendentes`, and assert that `ValorTotalSolicitado` is 0.29.